Activities across the app send the user back to the login screen with a bare request code of 1, and check for 1 again when the result comes back. The meaning of that magic number is unclear and easy to clash with other codes. I want the relogin request code defined once, under a descriptive name, and used everywhere.

In this activity, a session-expired response clears the user through `loginHelper.ClearUsuario()` and then starts `MainActivity` for a result with request code 1. `OnActivityResult` then reloads the payment-forms summary on (1, Ok) or on request code 2, and finishes on any other result for 1. Other activities repeat the same pattern with the same literal. Each of them reacts differently to Ok or Canceled, but all of them depend on agreeing on the value 1. Nothing ties the sender to the receiver except that number, and a future request that reuses 1 would silently send its result into the relogin branch.

I'm replacing the literal with a shared constant, `RequestActivityResults.RESULT_RELOGIN`. That constant probably lives in a new holder class that still needs adding, and it should keep the value 1 so behaviour stays the same. I'm doing this in both the call and the check in every activity, rather than a private constant per file, so that everything refers to one source. Request code 2 stays literal for now, because its meaning isn't part of this task. Any test should confirm that relogin with Ok still refreshes and that relogin with any other result still finishes the activity.